In the undo pane, adding a new command after undoing removes the redo tail from the command history but leaves those rows in the list view. The user then sees stale entries that no longer exist. After an add, the list should show only the commands actually retained.

Right now AddAndApplyCommand trims _commands with RemoveRange whenever _currentCommandIdx + 1 < _commands.Count, but nothing touches undoListView. The rows for the discarded redo tail stay visible, and the new command's row probably ends up after them. The list and the command list drift apart, and any selection or highlighting by index may point at the wrong row.

I'll do the pruning in the same branch. After the RemoveRange, I remove the last item of undoListView while its item count is greater than _commands.Count. Comparing the counts directly covers the list having a leading "None" row, if the counts line up that way, and it still works if the view holds fewer rows than expected. The alternative is rebuilding the whole view from _commands, which is heavier and would lose any per-row state. The test should undo once, add a new command, undo and redo it, and then assert that the rows are "None", "a", "b", "d".